The search box used when comparing two segments is too narrow in longitude away from the equator. It shrinks as latitude rises when it should widen, so nearby points at higher latitudes get missed. The box should cover roughly equal ground distance north–south and east–west at any latitude.

The code builds a search box that is latScale (2184) base units tall. Its longitude extent is latScale multiplied by the cosine of the centre latitude of s1's bounds. A degree of longitude spans less ground as you move poleward, by a factor of cos(latitude). Covering the same ground distance therefore needs more longitude units, so the factor has to be a division. Multiplying does the opposite: at 60° the box comes out about a quarter of the width it should have. The nearby comment says the same wrong thing and should be fixed to describe dividing.

Dividing by the cosine blows up near the poles. If the cosine reaches zero, queryLongDelta overflows the int cast. I should probably check whether these coordinates can get that close to a pole, or clamp the value. A test should check that at 0° the longitude delta equals latScale. At 60° it should be about twice latScale, and it should get larger as latitude rises.